Every caller of the `Match` extension has to supply a collection for missing right-hand items, even when it does not care about them. Callers that only want the matched pairs should be able to call `Match` with just the other sequence and a comparer.

Today `Match<T>` takes the left sequence, the right sequence, an `IComparer<T>` and an `ICollection<T> rhsMissing`, all of them required. Its own doc comment describes `rhsMissing` as the missing items found "if specified", so the intent is already that the collection be optional. Callers who do not need it still have to pass something, probably `null` or a throwaway list. The simplest fix is to give `rhsMissing` a default of `null`. I prefer that over a separate overload without the parameter, which would only forward the call and add a second signature to keep in sync.

The catch is that the method body must already tolerate a null `rhsMissing`. I still need to check that every `Add` on it is guarded, and add a null check where one is missing. Other code in the project will probably drop the explicit argument now, so those call sites change too. A test should call `Match` without the fourth argument, with unmatched elements on the right side, and confirm that it returns the expected pairs and does not throw.